In BuffBase, the private helper that zeroes `time`, `duration` and `waitTime` and clears `isClick` and `isDuration` is called `EnterTime`. The name suggests it starts timing, when it actually resets the buff to its idle state. Readers of `InitRefresh`, `ClearBuff` and the tick logic are misled. The method should carry a name that says it resets, with no change in behaviour.

`EnterTime` sets `time`, `duration` and `waitTime` to 0 and `isClick` and `isDuration` to false. Its callers are `InitRefresh`, `ClearBuff`, the failure branch of the method that emits `DurationShow`, and two checks in the per-tick update. One of those checks runs when `waitTime` reaches the configured `BuffBtnExisTime`, the other when `duration` reaches `BuffDuration`. Every caller uses it to put the buff back to its starting state, so `ResetTimers` describes it better than a name that reads like "begin timing". I'll keep it private and keep the body exactly as it is. That way this is only a rename, with no change to when or how things reset.

A rename inside this file isn't enough. The earning test gets the method by reflection, looking for the string "EnterTime" with `NonPublic | Instance`. The compiler won't catch that, so the test would hit a null and fail. It has to change to "ResetTimers". Other tests or tools may look the name up as a string too, so I still need to search the project for "EnterTime". The existing test already covers the behaviour: after the reset, the next patient takes the full time.